The device wizard still refers to the PAN driver as SolriDor.ProductPANWrapper.ProductPANDevice, but the driver now lives in SolriDor.ProductPAN. The wizard's field and property for the PAN device should use the new namespace so the wizard builds and works with the current driver library.

In this file, the AddNew fields hold one instance each for the 500, 600 and PAN families. The PAN one, prPAN, and its public PrPAN property are typed as SolriDor.ProductPANWrapper.ProductPANDevice. The driver's class is now SolriDor.ProductPAN.ProductPANDevice, so the old wrapper namespace no longer matches. The step-2 page's using directive and the type lookup in the class-name switch move to ProductPAN in the same effort. The 500 and 600 fields already use SolriDor.Product500 and SolriDor.Product600 and stay as they are.

I am only retyping the field and the property, not their behaviour. The getter and setter stay plain pass-throughs. Anything that assigns PrPAN probably builds the device from the type the lookup returns, so that type has to be the same ProductPAN class. I still need to search the rest of the wizard for leftover ProductPANWrapper references. A test should check that choosing "PAN" resolves to SolriDor.ProductPAN.ProductPANDevice, and that an instance of it can be stored in and read back from PrPAN.